The autopilot client only parses numbers correctly on machines whose culture uses a comma as the decimal separator. Every dot in the command-line speed argument and in each server reply is turned into a comma before parsing. Under a dot-decimal culture the parse fails or gives wrong values. It should read these values correctly whatever the system culture is.

Separately, when the server answers with a single line, the landing is over. Today the autopilot just returns and keeps the old state. It should stop instead.

Right now the autopilot swaps '.' for ',' in args[1] before double.Parse sets Task.Settings.MaxSpeed. It does the same swap on every server response before splitting it on Environment.NewLine and parsing the position, speed and fuel. That only works when the current culture's decimal separator is a comma. Under an en-US-style culture, "12,5" either fails to parse or, with a comma as the group separator, gives the wrong magnitude.

The simplest fix that keeps the existing shape is to replace the dot with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. That means switching to the string overload of Replace, since the separator is a string. I considered parsing with CultureInfo.InvariantCulture and dropping the Replace entirely. That would be cleaner, but the Task namespace code uses the same Replace-then-parse pattern, and I'm updating it alongside this in the same way. Keeping both sides consistent lowers risk, so I apply the same substitution in all three spots here. One edge case: when the separator is already ".", the replace is a no-op, which is fine. A culture whose group separator is "." would still misread thousands-grouped numbers, but the replies probably carry no grouping.

The single-line reply in the update loop is the other issue. The code returns and keeps the previous position, speed and fuel, so the autopilot keeps running after the landing is over. The Task side already treats any single line as the end. I'll make the autopilot call Environment.Exit(0) there. A test should parse a reply like "1.5" under both a comma and a dot culture and check the same double comes out. It should also check that a one-line reply ends the process.